In the payment list's sales-total tab (판매 누계), the non-member row (MemberKey -1) does not total its sales correctly in the overall (전체) column. A non-member sale made today should appear in both the year's total and the all-time total, and the overall figure should never fall below the year's. Staff depend on this row to see what walk-in customers have spent.

The total tab, tabPayTotal in ucPaymentList, fills lvPaymentMemberTotal with one row per member plus a row for non-members, found by the MemberKey code -1 in the item's Tag. The per-column figures for the non-member row probably come from a stored procedure or aggregation that keys on the member. The overall column is probably built by a different query or join than the year column. That path likely drops MemberKey -1, or matches it against the member table, so non-member sales are missed in the overall total even though the year column counts them. I need to find where the overall column is computed and make it aggregate non-member payments the same way the year column does. A join against members is the likely culprit, more than the date filter. I'll check the server-side procedure as well as the VB code that formats the row.

For the test, I sign in and insert a non-member payment through CS_MEMBER_PAYMENT_INSERT with MemberKey -1, PayPrice 10000, and SellDate and PayDate set to now. Then I open the list on the total tab and find the -1 row. Other test data may exist, so I assert lower bounds rather than exact sums: the year cell at index 31 is at least 10000, and the overall cell at index 33 is at least the year cell. Both cells have thousands separators stripped first. The assertion message joins all the cells to make a failure easy to diagnose, and the form is disposed at the end.